The local variable holding the mapped path to Excel.xsl carries the vague name file2Name. That name says nothing about what the file is and makes the transform step harder to follow. Give it a name that states it is the XSL stylesheet path, with no change in behaviour.

Inside the fi.Exists branch, the code maps "Excel.xsl" to a server path and stores it in file2Name. Further down, after the XML is loaded and the promolist iterator is passed as an XSLT parameter, xt.Load(file2Name) loads the stylesheet before the transform writes to Response.Output. The "2" suggests the name was chosen in relation to some other file, probably the generated output checked through fi, but the name does not say this is the stylesheet. A reader has to follow the variable down to xt.Load to learn what it holds.

I'll rename it to xslFileName and update its one use at xt.Load. I'm keeping MapPath("Excel.xsl") as it is rather than inlining it into xt.Load, so the comment about deferring the lookup until the output file exists still applies. The variable is local, so nothing outside this method needs to change. Runtime behaviour stays the same, so the most a test can do is confirm the Excel output is still produced.